Resetting planes does not always clear the scene. After `ResetPlanes` runs, detected planes can stay enabled and placed experience content can remain, depending on whether a scan coroutine happens to be stored. A reset should always disable the detected planes and delete the experience content, so users start clean.

Right now `ResetPlanes` clears `scanningLiDar` and calls `_ARSession.Reset()` every time. The rest is gated on `scanRoutine != null`: rebuilding `currentPlanes` as an empty list, disabling every `ARPlane` found under `detectedPlanesParent` (inactive children included), and calling `experience.DeleteEverything()`. The comment says the coroutine field is only read here. So that null check probably has nothing to do with whether cleanup is needed. It just decides whether cleanup happens. If no scan coroutine was stored, a reset leaves old planes visible and old content in place.

I'll remove the guard and always run the cleanup, keeping the same steps and order. I'm not going to make the cleanup depend on some other "was scanning" state instead, because a reset should give a known empty state whatever happened before. The cleanup looks harmless when nothing is there: the loop finds no planes and `DeleteEverything` probably does nothing. I still need to check that `DeleteEverything` can be called more than once without trouble. A test should call `ResetPlanes` while `scanRoutine` is null and check that every child `ARPlane` is disabled, `currentPlanes` is empty, and the experience content is gone.